The cached PerfInfos shared by PerfSvc has two races. When the cache entry expires, the removal callback can free the performance counters while a request is still reading them. When two first calls arrive together, each one builds and caches its own instance, so one overwrites the other. Expiry should wait for any read in progress, and concurrent first calls should end up sharing a single cached instance. Tests should cover both cases.

Today GetPerfInfo reads aCache["PerfInf"] and, if it gets null, builds a new PerfInfos and inserts it with a twenty-minute absolute expiry. Nothing serializes that step, so two concurrent first calls can each see null, and the second insert replaces the first. LockedReadCurValues locks the instance while it reads. CleanUp, however, clears m_bIamInCache and calls Dispose without taking that lock, so an expiry callback can free the counters in the middle of a read. My fix has two parts. CleanUp takes lock(this) as well, so it waits for a read to finish. The lookup-or-build step runs under a static lock object. I keep LockedReadCurValues outside that static lock so reads on the shared instance do not all queue behind a single global lock.

The tests should pin down both behaviours. For the removal race, the test holds lock(info) the way a read does, starts RemovedCallback on another thread, and checks that ReadCurValues still succeeds while the lock is held. After the thread joins, ReadCurValues should throw. For the build race, the test clears the "PerfInf" entry, runs two GetPerfInfo calls in parallel, and asserts that both return the same object and that this object is the one in HttpRuntime.Cache.